Several controller methods and library routines assign a variable a throwaway value and then overwrite it right away. Other places leave unused locals or stray semicolons. This is dead code and it triggers analyzer warnings. It should be cleaned up without changing any behaviour, so the code reads clearly.

In the controller, the apply handler builds a new PlanUCO and then replaces it at once with Setting.PlanUCO. Get sets planStatus to null and then assigns it from PlanUCO.GetCreatePlanStatus. OverviewGet builds a PlanContent that is overwritten inside the try by Setting.PlanContent. None of these first values is ever read, so each can go. For planUCO and planStatus I can initialise straight from the real source. For overview I keep only the declaration. Before doing that I need to check that every path which reads overview after the try has definitely assigned it, including the catch. If the catch returns, the compiler will accept it. If it falls through and reads overview, the uninitialised form will not compile, and I would need a different fix there.

Other files have the same kind of debris: a doubled semicolon, a semicolon after a block, unused HttpWebResponse and string locals, and a provisioningConfiguration result that is never read. I drop that assignment but keep the GetProvisioningConfiguration call, because it may have side effects and it still fills statusCode by ref. The literal 200 compared against the ExportConfiguration result becomes StatusCodes.Status200OK, which has the same value. Tests should confirm that the endpoints return the same status codes and bodies as before, that provisioning retries still behave the same, and that the build is clean.